The Encrypt and Decrypt helpers take a second argument called encryptionSalt, but the value is used as the DES key (and IV), not as a salt. Callers reading the signature come away with the wrong idea of what they are passing. The local stream2 name inside both methods is also opaque. I want the parameter and local names to say what they actually are, so the helpers are easier to read and use. There should be no change in behaviour or in the produced ciphertext.

Right now both Encrypt and Decrypt take a string named encryptionSalt. Each turns it into bytes with Encoding.ASCII.GetBytes and passes those same bytes as both the key and the IV to CreateEncryptor or CreateDecryptor on a DESCryptoServiceProvider. Nothing about that is a salt, so the name misleads anyone calling the method. Inside each method the CryptoStream sits in a variable called stream2, right next to a MemoryStream called stream. That makes the code hard to follow, especially where FlushFinalBlock is called.

The fix is purely a rename. The parameter becomes encryptionKey and the CryptoStream local becomes cryptoStream in both methods. The overload that calls Encrypt(plaintextString, "CHANGEME") passes its argument by position, so it is unaffected. I am deliberately not touching the algorithm, the key derivation, the empty-string early returns, or the way the Base64 output is built from GetBuffer and Length. Any of those would change the bytes that come out and break existing stored values, which is outside the scope of a naming cleanup.

The one compatibility risk is C# named arguments. A caller somewhere written as encryptionSalt: would stop compiling. I still need to search the project for that, update any hits, and fix any documentation comments that mention the old name. A test should pin down that output does not change. It should check that Encrypt followed by Decrypt with the same key returns the original text. It should also check that null or empty input still returns string.Empty from both methods. If a known ciphertext for a fixed key and input exists, a test comparing against it would guard against accidental drift.